The serial receive handler allocates a 100,000-element string array every time data arrives, and then discards it at once. The array is never used: the split result replaces it immediately, so each chunk of incoming data creates pointless garbage. The variable that holds the received lines is also called `s1`, which says nothing about what it contains and makes the reply-parsing logic harder to follow. I want the handler to stop making that wasted allocation and to use a name that describes the data. How replies are parsed must stay exactly the same.

The receive handler appends whatever `serialPort1.ReadExisting()` returns to `s_empfangen`. If that buffer ends in "\n", it appends a "\r" so the last complete line is closed off. It then splits the buffer on '\r', clears it, and walks through the pieces. A piece ending in "\n" is a complete reply and is checked against "Fehler\n", the curve-upload reasons, "Fehler in Kurve\n", "ok\n", or the empty-line handling for reading back the curve or measurement memory. Any other piece is written back into `s_empfangen` for the next call.

The array is declared as `new string[100000]`, but `Split` always returns a new array, and that result is assigned straight over it. So the large allocation does nothing except create work for the garbage collector on every DataReceived event. That event can fire often while a curve is being uploaded or read back. The name `s1` says nothing about the data either. These pieces are the received lines, so I will call the variable `zeilen`, which fits the German naming used in the rest of the handler, and declare it without an initializer.

I am keeping this to a rename and dropping the pointless initializer. I considered flattening the nested if/else chain into a switch or early-continue style, because it would read better. However, that changes the control flow and would need more careful review than this task calls for, so I am leaving the structure exactly as it is. Every comparison, the `zaehler_ok` and `zaehler_leerzeile` updates, `grund_fehler_kurve_einlesen`, and the `s_kurve_lesen` accumulation with "\n" replaced by "\r\n" all stay the same, now reading from `zeilen[index]`.

The edge cases are the same as before. When the buffer ends in "\n", the added "\r" makes `Split` produce a trailing empty string. That string does not end in "\n", so `s_empfangen` becomes "". When a reply is cut mid-line, the trailing fragment is carried over. The carry-over assigns rather than appends, and I am not changing that in this task. No other file changes alongside this one. Other receive handlers in the project probably use the same preallocate-then-split pattern and still need a look so they are treated consistently.

A test should feed the handler a sequence of chunks and check that the observable state matches the current behaviour. The chunks should include complete replies, a reply split across two reads, "Fehler\n", a reason followed by "Fehler in Kurve\n", several "ok\n" replies, and two bare "\n" lines ending a read-back. The state to check is the counters, the stored error reason, the accumulated curve text, and the leftover fragment.